The trade-document and service-status enums have been renamed so that member names match what the states actually mean. For example, the sales document kind and its return are now singular, and the service statuses now read as inspecting, at service, waiting for parts, replacement approved and delivered to customer. The helper that turns these values into Turkish labels, document prefixes and stock-direction answers still uses the old member names, so it no longer builds. It needs to follow the new names. Every label, prefix and stock-in or purchase-side answer must stay exactly as it is today.

TradeNames maps values to display text. Kind gives "Alış", "Satış" and "Alış iadesi", and its discard arm gives "Satış iadesi". Prefix gives AL, ST and AI, with SI as the fallback. Service maps each ServiceStatus to a Turkish phrase, with "Kapandı" as the fallback. StockIn is true for a purchase or a sales return, and IsPurchaseSide covers purchases and purchase returns. These arms still name TradeDocKind.Sales and SalesReturn, and ServiceStatus Triage, AtSupplier, WaitingPart, Replaced and Returned. None of these exist after the enum rename, so the file fails to compile. The fix is to point each arm at the matching new member: Sale, SaleReturn, Inspecting, AtService, WaitingParts, ReplacementApproved and DeliveredToCustomer. Every string stays the same, and so does the shape of each switch.

I could keep the old names alive as aliases on the enums instead. That would leave several members sharing one value. In these switch expressions, a later arm for an alias would probably be flagged as already handled, and the duplicate names would keep the confusion the rename is meant to remove. A clean rename, with callers updated, is simpler. Other files clearly get the same treatment, such as Role.Owner and Role.Manager in Permissions, and new SerialStatus and WarrantyState names in WarrantyMath. Any other place that switches on TradeDocKind or ServiceStatus still needs a look.

The edge case I care about is the discard arms. Kind and Prefix rely on `_` to cover the sales return, and Service relies on it for the closed state. A missed rename on an explicitly named arm fails the build, so that case is caught. But if a member's meaning were reassigned rather than just renamed, it could quietly land on "Satış iadesi", SI or "Kapandı". So I match each new name to its old label by meaning, not by position. Triage goes to "İnceleniyor", AtSupplier's successor goes to "Serviste", and Returned's successor goes to "Müşteriye teslim edildi".

A test should check every TradeDocKind for both its label and its prefix, and every ServiceStatus for its phrase. That includes the fallback values, so an accidental shift into the discard arm shows up. StockIn should be true only for Purchase and SaleReturn, and IsPurchaseSide only for Purchase and PurchaseReturn.